The item list code calls `ToString()` on the lootable item's name every time it builds a saved-count key or fills in the name label, even though the name is already text. These extra conversions are noise. The name should be used as-is, with the same saved keys and displayed text.

Right now `SaveLootablesAmount` and `GetLootablesAmount` build their `PlayerPrefs` key from `tarkovLootableObjectSO.lootableItemName.ToString()`, and `SetDefaults` assigns the same conversion to `listItemNameText.text`. Since nothing outside this class changes, `lootableItemName` is probably already a string. If so, `ToString()` returns the same value and only adds clutter. Dropping it in all three places keeps the keys byte-for-byte identical, so counts already saved still load. The comment about two assets with the same name sharing one saved count still holds.

One edge case differs. If `lootableItemName` is ever null, the current code throws a `NullReferenceException` at the `ToString()` call. Without it, the label would simply show empty, and `PlayerPrefs` would get a null key, whose handling probably needs a check. A test should pin down that a count saved under an item's name reads back unchanged, and that the label shows the exact name.